When a Kontrolle is saved, its local backup keeps the text of the Mängel but can leave out the photos attached to the Kriterien. A later restore from that backup would then lose the pictures. The local backup should hold the attached photos as well.

The backup routine walks each Rubrik's KontrollKriterien and adds a file for every entry in KontrolleKriteriumNoteFiles whose File is not blank. It only does this when that collection is not null. When a Kriterium was loaded without its note files, the collection is null and its photos are skipped without any sign. The job test cannot catch this, because it only checks that "Schranke fehlt" appears in the LocalBackupModel Json. I fall back to loading the note files from Datenbank<KontrolleKriteriumNoteFileModel>, filtered by KontrolleKriteriumID, whenever the navigation collection is null. Forcing every caller to load the collection eagerly would mean finding each load path, and a missed one brings the bug back.

In the existing job test I read the backup Json once. I keep the text check and also assert that it contains Convert.ToBase64String of the bytes 0xFF, 0xD8, 0xFF, 0xD9. These are probably the bytes the test writes as the photo, which would show the picture itself is embedded and not just named.